The Allegro API module no longer builds. Its error dialogs in the catch blocks still use the old icon and button names from the graphics enums, such as _Ikona.Error, _Button_Ikona.OK and _Button_Ikona.Brak, but those enums have been renamed to ICO_-prefixed members. The whole project fails to compile because of this, so nothing that depends on the Allegro calls can run. Each error dialog should work again: a white background, a warning-style icon, a single OK button and no other buttons. The fallback values the functions return and the current behaviour of reporting and then swallowing the exception should stay as they are.

Every function in this module wraps its Allegro web-service call, or its local conversion, in a Try/Catch. The Catch shows a JK_Komunikat dialog with a white background (_Tlo.Bialy), the "Błąd" caption and a " => <function name> || " prefix before ex.Message. It then returns a fallback: an empty string, Nothing, a new ArrayList, Now, or whatever NewObject or _zwrocobiekt holds. The dialog call names the icon as _Ikona.Error and the button icons as _Button_Ikona.OK and _Button_Ikona.Brak. These are the names that no longer resolve.

The cause is the rename in JK_Funkcje_Graficzne. The JK_Komunikat signature now defaults _Button_OK_ICO to _Button_Ikona.ICO_OK and the other button icons to ICO_Brak, so those are the current members. Other callers are moving the same way: Info becomes ICO_Informacja, Brak_Ikony becomes ICO_Brak, and an error-style icon elsewhere becomes ICO_Uwaga. Nothing suggests there is an ICO_ member for a plain error icon. I will therefore map Error to ICO_Uwaga here as well, so the error dialogs look the same across the projects. I could add an alias named Error to the enum and leave this file alone. That would just keep two vocabularies in use for the same icons, and the other callers are already being moved to the new names.

The trailing Nothing in every call is the fifteenth argument. With the updated signature it goes to the new optional parent-window parameter, and Nothing there means the dialog opens over the currently active window. That is the behaviour these helpers want, so the trailing Nothing stays as it is. Everything else in the calls stays unchanged: the empty button captions, _Czy_Koperta True, ID -1, DialogResult.OK, display time -1 and the message text. _Tlo.Bialy is kept. Other background members have been renamed (Informacja became Niebieski and _Czerwone became Czerwony), so I still need to check that Bialy exists under that name in the enum.

Because _Czy_Koperta stays True, the call probably does not go down the ShowDialog branch. It probably takes the non-modal Show path instead, so whatever JK_Komunikat returns is ignored here anyway. None of the fallback returns or the comments about them change. JK_AllegroAPI_Oddaj_ID_Ofert still drops the rows it gathered before a failure and returns an empty list. JK_UnixToDateTime still returns Now when DateAdd goes out of range. This is a rename-only fix and should not change what any caller sees.

The rest of the solution still needs a search for remaining uses of the old member names. Candidates include _Ikona.Error, _Ikona.Info, _Ikona._ERROR, _Button_Ikona.OK, Brak, Brak_Ikony and the old _Tlo names. Any leftover use will break the build the same way. Callers that compared the result against JK_Komunikat_DialogResult_Enum.Button1 also need a look, because that comparison is moving to .Tak.

For testing, the main check is that the solution compiles cleanly. Beyond that, I want to force one failure path and watch the result. An invalid session passed to doGetSiteJournalDeals should raise an exception, and so should a huge Unix value passed to JK_UnixToDateTime. In each case the dialog should appear with the warning icon, a single OK button and the function name in the text. The function should then return its existing fallback: Nothing from the API wrappers and Now from the date conversion.